The BMP images that the vision bridge produces carry a wrong file size in their file header. Only the size of the 14-byte header is recorded, not the length of the whole file. Strict image readers and tools that check the header may reject or truncate these images. The header should give the true total length.

Right now `bitmapFileHeader.FileSize` is set to `Marshal.SizeOf(typeof(BitmapFileHeader))`, and a comment claims this is intended. In the BMP format, though, that field is the length of the whole file in bytes. `OffBits` is already computed as both header sizes together (54 bytes per the comment), and `BitCount` is 32. So the correct total is `OffBits` plus width × height × 4 bytes of pixel data. Rows at 32 bits per pixel are always 4-byte aligned, so no row padding term is needed. I'll drop the misleading comment.

Before relying on this, I still need to check that the width and height in scope are the same values written into the info header. If a negative height is used for top-down rows, I should use the absolute value. I should also consider int overflow for very large frames, although it is probably not an issue at camera sizes.

A test should write an image of known dimensions and assert that FileSize equals the actual length of the byte output.